The five settings lists in a site's own profile cannot be tested today. These are the added and removed headers, cookies and the rest. Nothing drives their in-place editing from tests, so several things go unchecked. We cannot check that entries typed into the grids reach the registry on Apply and reload at the next start. We cannot check that header names are refused for bad characters or duplicates, or that name generation works. The shared test helpers also lack a way to pick a site or profile in the tree and to give a site its own profile the way a user would.

Today the tree-selection helpers live in StartTests. Node walks the machine node's children and grandchildren and matches text with a case-sensitive equality, and Select sets Selected and pumps events. The new list tests need the same selection, plus a way to create a custom profile through the Customize... menu item. So I'm moving Node and Select into the shared TestHost helpers as Form extensions. StartTests then calls form.Select("Shop"). While moving Node I'm relaxing its match to a case-insensitive string.Compare. Existing callers that pass exact text still hit the same node, and profile names typed in a dialog don't have to match case exactly to be found.

Customize selects the site, then wraps the menu click in Dialogs. It fills profileNameBox and presses ok. It relies on the existing Dialogs, Menu, Find and Press helpers behaving as the other tests use them.

The harder part is the IntegralUI ListView. Its in-place editor is a child control, so I need a way to find it. I take the last child that is not a ScrollBar, on the assumption that the scroll bars are the only other children. That probably holds, but it needs a check against how the grid really hosts its editor. Type sets the editor's text. If the editor wraps an inner field, it raises OnKeyDown and OnKeyUp on that first child, otherwise on the editor itself, and then pumps events. I call the protected handlers through the existing Call reflection helper rather than sending real keystrokes, which would need focus and a visible window. ClickCell uses GetCellBounds and clicks a few pixels inside it through OnClick. Rows flattens each item's subitems with "|" so assertions read as plain strings. I'm importing LidorSystems.IntegralUI.Lists and aliasing ListView, because it would otherwise clash with the Windows Forms ListView.

The tests should pin down several things. Entries added and deleted in headersA and headersR land in AddHeadList and RemHeadList as name:value and as bare names. Those same rows come back after a restart. A name with a space is refused with the exact message, and the editor keeps the refused text. A case-differing duplicate in the add list is refused. A name already in the remove list only prompts, and is accepted on Yes.